In the option picker cache code, the local holding the `OptionPickerParameters` is called `params1` in both the initialization path and `initSession`. The name says nothing about what it holds and looks like a leftover placeholder, which makes the session setup harder to read. It should get a descriptive name everywhere it appears, with behaviour left exactly as it is.

The initialization method builds an `OptionPickerParameters` from `source` and `args` into `params1`. It bails out if `IsValid` is false, otherwise it constructs `PickerCacheState`. `initSession` separately casts `state.PickerParameters` back into a local that is also named `params1`. It uses that local to sort categories by `ClientId`, and again in the catch block to build the category list for the logged exception. The name says nothing, and in `initSession` the `1` suffix suggests there might be a `params2` somewhere, which there is not. I'm renaming it to `optionParams` in both methods. It names the type it holds and stays clear of `params`, which is a C# keyword and would need escaping.

This is a pure rename of locals, so nothing outside these two methods depends on it. The risk is missing a use. In `initSession` the catch block refers to the variable far from where it is declared, so I have to update that reference along with the cast and the sort. Otherwise the file won't compile. No behaviour changes, so there is nothing new for a test to check. A successful build plus any existing picker tests is enough.